The payload-creation request for in-app purchases still derives from the old message base and is identified by an enum value in the GameEnum namespace. The other network messages are moving to the shared core network message layer. This one should move too, so that every message is built, sent and parsed the same way.

Today MessageCreatePayload extends Message. Its constructor takes a Callback and passes MessageType.CREATE_PAYLOAD. SendContent builds the URL with makeSendUrl(base.mMessageUrl), starts from a fresh Hashtable, and adds the shop item ID. ReceiveContent reads "payload" through FromJson. Sibling messages such as MessageCancelTrade and MessageCheering are being moved onto Core.NetworkMessage. This class would otherwise be the odd one out still tied to GameEnum. I'll rebase it the same way they are done rather than add an adapter in the old base.

The class will take a MessageCallback and pass Common.ApiType.CreatePayload. The URL will come from GetUrl(Api). The request will start from GetCheckData() instead of an empty table. That base dictionary may carry extra fields and may possibly be null, so the existing null guard stays meaningful. The "payload" read switches to GetPacketParam. The comment says a present but null value still returns true and leaves mPayload null; I still need to check that GetPacketParam keeps that behaviour. Callers that build this message have to pass the new callback type. A test should pin down four things: the URL targets the CreatePayload API, the shop item ID is sent alongside the base data, mPayload gets the returned string, and a failed response yields false.